Restoring a database from a backup file fails when the backup was made on a machine whose data and log paths do not exist on the target server. The restore tries to put the files back where they originally were. I want a way to restore the configured database from a chosen backup file so that its files land in the target server's default data folder, named after the database. Other users should be disconnected first, and the database should be usable again afterwards. This matters because backups are routinely moved between machines with different folder layouts.

The class already has RestoreDatabase, which logs into master with the connection settings in m_dbSet. When that login fails it reports only a failure status. That path leaves the physical file locations to whatever the backup recorded. When the backup comes from another server with a different layout, those paths often don't exist, and the restore stops. Doing the restore through SMO lets me read the file list out of the backup itself and relocate each logical file before the restore runs.

My plan is a separate function, RestoreDatabaseSMO, that takes a directory and a file name and returns a DBTaskStatus, keeping the same shape as the existing task methods. I'll keep a plain SqlConnection to master for the ALTER DATABASE statements. Setting SINGLE_USER with rollback immediate before the restore and MULTI_USER afterwards is simple in T-SQL. It also matches how this class already talks to the server. In the error path I'll also switch the database back to MULTI_USER, so a failed restore doesn't leave it locked. I'll also call KillAllProcesses on the SMO server before opening the connection, because sessions on the target database would otherwise block exclusive access. For the relocation I'll use Restore.ReadFileList against the server. For each row I'll build a path from srv.Settings.DefaultFile, the database name and the extension of the original physical file, so "Stock_log.ldf" becomes "<DefaultFile>\EStock.ldf" for database EStock. ReplaceDatabase is set so an existing database gets overwritten, and KeepReplication keeps the replication settings stored in the backup.

There are several edge cases. The device path is directoryname concatenated with filename, so callers must pass a directory ending in a separator. I'll document that rather than silently change the contract. The SMO Server object is built from General.g_dbSetting, while the SQL connection uses m_dbSet. These are probably the same settings, but that needs a look, since a mismatch would kill sessions on one database and restore another. DefaultFile can come back empty on some server configurations, and then Path.Combine yields a bare file name, so I should check what our target servers report. Naming every file after the database plus its extension assumes the backup holds at most one file per extension. A backup with several .ndf files would map two logical files to one path, so I need to confirm what our backups contain.

Beyond this file, the project probably needs references to the SMO assemblies (Smo and ConnectionInfo, which hold ServerConnection) if they aren't there yet. Whatever screen triggers a restore has to be pointed at the new function, with a directory that ends in a separator.

A test should restore a backup taken on a server with a different folder layout. It should confirm that the database comes up with its data and log files in the server's default data folder, named after the database with the original extensions. It should also check that the database ends in MULTI_USER mode both after success and after a deliberately failing restore, for example one pointed at a missing backup file. Finally, it should check that a failed login to master produces the Fail status.